The code that fills in the device config packet (static IP, subnet mask, gateway) fails to compile on targets where BitConverter has no span-based ToUInt32 overload. It should build there too, and the three address fields must encode exactly as they do today.

When building the config, I turn each IPAddress into a UInt32 by passing GetAddressBytes() straight to BitConverter.ToUInt32, then run HostToNetworkOrder on the result. With a single array argument, that call probably resolves to the ReadOnlySpan<byte> overload through the implicit array-to-span conversion. Older frameworks don't have that overload, so those targets fail to compile. The fix is the two-argument form, ToUInt32(byte[], int), with start index 0. It exists on every framework and reads the same first four bytes, so the value is unchanged. I prefer this to adding a span polyfill or slicing the array by hand, because it keeps the byte-order handling that follows exactly as it is.

The same single-argument pattern may appear in other packet builders or parsers in the project, so I still need to search for it there. If an IPv6 address ever reached this code, both overloads would read only the first four bytes, so this change doesn't alter that case. A test should set known static, mask and gateway addresses and check that ipAddressStatic, ipSubnetMask and ipGateway keep their current values after the network-order swap.